The UI tests for the main window need a way to fire control events that have no public trigger, and a way to call the window's non-public methods directly. Today only buttons can be pressed. Also, canned dialog replies can carry over from one call into the next test step and answer the wrong dialog. Each set of replies should stand alone.

The TestSupport module today has Press, which checks that a button is visible, calls PerformClick and pumps messages. It also has Answer, which only enqueues replies onto the shared answers queue. The new window tests have to do more than click buttons. They drive controls whose behaviour sits behind protected On* methods, and some window routines that are not public. So I'm adding a Raise helper. It finds the NonPublic instance On* method by the exact runtime type of the EventArgs and invokes it, which mimics a user action better than poking internal state. I'm also adding a CallPrivate helper that looks across public, non-public, instance and static members by name. Both pump afterwards, so the UI settles just as it does after Press.

Answer gains a Clear first. Leftover replies from an earlier call, or from a dialog that never appeared, would otherwise answer a later prompt and make failures confusing. A test should check that a second Answer replaces the first rather than appending to it.